When LastModifiedDate is set by name through SetProperty, the value is converted to UTC before it reaches the property setter, which, per the existing comment, converts again. Conversion should happen in one place, with the setter's own handling applied consistently across business objects.

In the "LastModifiedDate" case of SetProperty, a non-null value goes through Convert.ChangeType to DateTime and then ToUniversalTime before it is assigned to LastModifiedDate. A null value writes DBNull to the row under a write lock. The comment there says the setter calls ToUniversalTime again, so the conversion is duplicated. At best the first call is redundant. It also means the setter does not see the value the caller passed unless that value's Kind is already Utc. If the setter checks DateTime.MinValue, an already-shifted value could slip past that check; I still need to look at that.

I'll drop the ToUniversalTime call here, keep the ChangeType cast, and let the setter do the single conversion. The null/DBNull branch stays as it is. The same SetProperty pattern exists in many other business object classes, so each one needs the same edit. Tests should cover Utc, Local and Unspecified inputs, plus MinValue, and check the stored value against a single conversion.